After a scene reload, wave handlers subscribed to the static WaveSpawnManager.WaveChanged event stay attached on destroyed objects. NextWaveScript should stop reacting once it is gone, instead of leaving stale handlers that pile up on every reload and are only made harmless by a null check.

Right now NextWaveScript subscribes WaveSpawnManager_WaveChanged to the static WaveChanged event in Awake and never unsubscribes. The event outlives the component, so each reload leaves another delegate behind. The handler guards with `this != null`, relying on Unity's overloaded equality, so a destroyed instance does not start the coroutine. Still, the delegate list grows and keeps dead objects reachable. The clean fix is to unsubscribe in OnDestroy, matching the Awake subscription, rather than leaning on the guard. I keep the null check as a cheap safeguard and reword its comment so it no longer describes stale subscriptions as expected.

Highscore has the same pattern, so it gets the same OnDestroy unsubscription. It also saves the score there, so leaving the scene on game over keeps the best wave. Tests should load MainMenu, then MainScene, repeatedly and check behaviour stays correct.